The view model's task-refresh path no longer builds. The data service, app and message service APIs it calls have changed shape. The token refresh takes a different named parameter. Signing out now needs two arguments. The message-definition pull names its callback differently. A namespace import here also no longer resolves. Refreshing tasks should compile and behave as before: validate the token, sign out on an unauthorized error, and push entries before pulling definitions.

Right now the refresh logic calls `_dataService.RefreshTokens(showCompletionDialog: false)`, `DispatchAuthenticationChanged(isLoggedIn: false)` and `PullMessageDefinitions(completionCallback: ...)`. All three named arguments bind to parameter names that the updated services probably no longer use. The `using AlnoVio.Device` import also appears to be obsolete. It likely clashes with or shadows `Xamarin.Forms.Device`, which the new tests rely on. So I will drop that import and change each call to the current signatures: `forceRefresh: false` for the token refresh, two positional `false` arguments for the authentication dispatch, and `taskCallback:` for the definitions pull.

The flow itself stays as it is. Tokens are validated first. On `UnauthorizedAccessException` the code logs, calls `Settings.ResetTokens()`, dispatches a logged-out state and returns. Definitions are pulled only when `PushEntries` succeeds. One thing I still need to look up is the meaning of the second boolean on `DispatchAuthenticationChanged`. Passing a bare `false` is only right if it matches the old single-argument default. `forceRefresh: false` should keep the old no-forced-refresh behaviour. A test should pin down that an unauthorized refresh resets the tokens and signs out without pushing or pulling, and that definitions are pulled only after a successful push.